The viewer's SOR reader needs to reject broken files instead of opening them. That covers a file cut off inside the sample data, a file whose map marks it as a version 1 (issue 1) file, and a file whose map names no DataPts block. Each should be refused with a message and should open no window. The reader should also honour the scale factor stored in the DataPts block, so traces saved with a non-default scale show the correct levels.

The reader probably assumes a well-formed version 2 file. It seems to follow the map, read the point count and then read that many samples without checking that the bytes exist. It also seems to ignore the scale factor stored after the counts in DataPts. A truncated file may then throw or show garbage, an issue 1 map gets misparsed, and a file without a DataPts entry has nothing to plot. The reader code needs a look to confirm each of these. The fix should check the map version, require DataPts in the map, and bound the sample reads by the file length. Each failure should be reported through `main.Say`, not a dialog, so a test can count it. The samples should be multiplied by the scale factor divided by the default.

The test reuses one path with `main.OpenFile`. It writes the three broken variants, asserts `Say` was called three times, and asserts `MdiChildren` is empty. The first broken file drops the last 3000 bytes. The second sets byte 4 to 100. The third changes the first letter of the first "DataPts" so the map no longer names it. Then it patches the scale short that follows "DataPts", its terminator, the 4-byte point count, the 2-byte factor count and the 4-byte point count, and sets it to 2000. A good file must not bump the refusal count. Its `P_DbData[100]` must be exactly twice the stored sample, which pins the scaling to the default factor being half of 2000.